Clash rules that bound a patient's age in days (unit 天) do not work. For example, a rule limiting a tip to patients aged up to 28 days should fire for a 20-day-old with fever and stay silent for a 30-day-old. Today the day unit is not understood, so such newborn rules cannot be enforced correctly. Day-based age limits should behave like year, month and week limits do.

In ClashHelperService, AgeUnitConverDay turns an age value and unit into days. It uses fixed lengths: 岁 is 365 days, a month is 31 and a week is 7. Any other unit returns -1, and its own comment says 天 falls into that group. So a rule whose age bound is given in 天 converts to -1 instead of the number of days. I will probably need to check how callers treat -1, but in any case a 28-day bound cannot be enforced this way. The fix is to return the value unchanged when the unit is 天, since it is already in days. I add this as the first branch, ahead of 岁, and update the comment. Any other unknown unit still returns -1. I am not adding a separate day conversion elsewhere, because keeping all units in this one function keeps comparisons consistent.

For the test I use a fresh ClashFactory so the new rule doesn't affect the shared fixture. I post a rule through AddClashData: an age bound with maxValue 28 and unit 天, paired with the symptom 发热, suggesting 新生儿发热. Then I rebuild the global cache through ICommonService.SetGlobalCache, the way startup does, so the analysis sees the new rule. Analysing "20天" must return the tip and "30天" must not, which checks both sides of the bound.